The web widget no longer builds. It imports the native helper as if it were a namespace, and it uses native-type and widget-state names that probably no longer exist. It should compile again, still create a web view, and Hide/Show should keep hiding and showing the native control.

Right now the widget has `using WeldeVel.Native.NativeHelper;`, which treats a helper class as a namespace. It sets `NativeType = NativeWidgetType.WEB` and calls `SetWidgetState(State.HIDDEN/VISIBLE, true)`. Other files are moving to `using static` for the helper and to the `WidgetTypeGeneric` style of native type names, so this file has to follow. I'm switching the import to a static one and the type to `NativeWidgetType.WidgetTypeWebView`.

For the states, `SetWidgetState` takes an int, and the new `WidgetState` constants hold the values callers already pass: 0 is `Visible`, 1 is `Disabled`, 2 is `Gone`. Hide has to map to `Gone`, not `Disabled`. A disabled widget is still drawn, while a gone one is not drawn, takes no focus and hides its native control, which is what hiding a web view needs. Show maps to `Visible`.

Other code that still uses the old `State` names probably needs the same update; the page renderer already compares against `WidgetState.Gone`. A test should pin down three things: Hide leaves the state at 2, Show leaves it at 0, and the widget's `NativeType` is the web view type.